In the request validation code, the per-subtype permission check sits inside a bare brace block that serves no purpose. It reads like a leftover conditional and makes readers think the check is conditional. Tidy it so the check's unconditional nature is obvious, with behaviour unchanged.

Inside the branch that validates a request subtype, after the rule checks that can add an After result, there is an anonymous block holding one check. If any profile's Detail entry for requestSubTypeID is false, it adds a NotAllowed ValidationInfo. The braces open no scope that matters: nothing is declared inside them, and the comment already says the check runs whether or not rule 510 is on. Still, a lone block right after a conditional looks like a missing "if", and that invites someone to "fix" it wrongly.

I'll remove the braces and keep the comment, the condition and the result exactly as they are, with a blank line to set the check apart from the rule block above. I don't want to restructure the surrounding else-if chain for the -10001/-10002/-10003 subtypes. That would widen the edit for no gain. Behaviour doesn't change. A test should show NotAllowed being reported when a profile denies the subtype, both when rule 510 is enabled and when it is disabled.